Fragment-spawning code names its freshly instantiated object inconsistently: `clone2` in TrackMange's CreateSuiPian and `obj` in ObstacleCreate's CrateSuipian. I want one clear, shared local name for the spawned instance across these spawners so they read the same and are easier to maintain.

In TrackMange.CreateSuiPian, when ISHaveCurve is false, the code instantiates Suipiantemp, places it at a random entry of MonsterCareatePoint_X, at the template's y and 60 units ahead of the player on z, resets CreateSuipiantimeTemp to CreateSuipiantime, and activates it. The local holding the instance is `clone2`, which suggests a second clone where there is only one in this method. ObstacleCreate.CrateSuipian does the same kind of spawn but calls its instance `obj`. Nothing is wrong with the behaviour; the names just hide that these are parallel operations.

I am renaming the local to `clone` in both methods and changing nothing else: the position math, the timer reset and SetActive(true) stay as they are. Because the variable is method-local, no callers or serialized fields are affected. I should check that no other `clone` is already declared in either method's scope, so the rename doesn't clash. There is no behaviour to test beyond confirming that both scripts still compile and that fragments still spawn where they did before.